When a held (hung-up) order is restored, its lines, member and order number come back, but the promotions that applied before it was held do not. The unpaid total is therefore wrong until something else triggers a recount. A restored order should show the same promotional discount it had.

Restore in the hang-up manager sets the order number, logs the member back in and puts the product lines back with RestorePros. Then it removes the entry and saves. Nothing asks the promotion side to look at the order again. A full-fold (满减) activity therefore stays unapplied, and getUnpaidPrice reports the plain sum. Rather than storing discount amounts with the held order, I recompute them. The activities may have changed while the order was parked, and recomputing reuses the normal path. After the lines are back, I call PromotionManager.get().setupOrder on the order and then recountDiscountPrice. That needs the promotionactivity using.

In the existing hang-up test I add an "all" activity with full_fold count 20, rate 5. Two A at 10 make 20, which should meet the threshold. I then assert that the unpaid price after restore is 15, so a missing recount shows up. I am assuming that count acts as a threshold the 20 total reaches; I still need to check the FullFold comparison. The test is renamed to mention promotions.